HTML export writes each page's images into a "<page>_files" folder. Today those image paths mix "/" and "\" separators, depending on how the destination folder was given. Image saves for picture boxes and diagram snapshots can fail, and the failure is swallowed, so exported pages silently lack their images. The export should build every image path in one consistent form, whatever separators the destination folder arrives with, so that images for each page are reliably written next to the page.

Right now the page folder path is built as _DestinationFolder plus "/" plus the page name and "_files". Each image file is then appended with "\\", both for image boxes saved as PNG or in their raw format and for the chunk diagram bitmap from RenderBitmap. A destination given with backslashes therefore ends up as a path mixing both separators. Directory.Exists and Directory.CreateDirectory go through .NET path handling and cope with that. Image.Save hands the string to GDI+ as is, so a mixed path can make the save throw. The surrounding catch blocks swallow the exception, which is why the only symptom is missing images.

I'll normalize once, where the folder path is built: replace every backslash in _DestinationFolder with "/", and join with "/" everywhere after that, including the three Save calls. I considered Path.Combine, which would yield backslashes on Windows. That would also be consistent, but it means changing the folder construction too, and forward slashes keep the path in the form used elsewhere in this method. I'll add a comment so nobody reintroduces "\\" later.

Edge cases are a trailing separator on the destination, which would give a doubled "/", and UNC paths, where "\\\\server" becomes "//server". Both still need checking against GDI+. Other places in the exporter that join paths with "\\" probably need the same treatment and deserve a look. A test should export a page with an image box and a diagram to a destination written with backslashes. It should assert that the .png, or the image's own extension, exists in the page's "_files" folder under the script object id name.